The progress-polling loop in the update runner uses unclear local names. `lon`, `dbl` and `permil` make the code hard to read, and `permil` is misleading because the value is a percentage, not per-mille. Rename these locals to describe what they hold and drop the redundant casts. Behaviour must not change.

Inside the polling loop, every 100 ms the code measures the size of the "AutoUpdateFiles" directory into `lon`. If that is not smaller than `thisSoFar`, it advances `thisSoFar`. It then divides by `oneUpdateSize` into `dbl` and multiplies by 100 into `permil`. The result goes to `SetCurrentProgress` through `f.Invoke`, and the same steps are done for `(allSizeCurrent + thisSoFar) / allUpdatesSize` to feed `SetGlobalProgress`. The name `permil` is wrong, since scaling by 100 gives a percent. `lon` and `dbl` say only the type. I'll rename them `downloadedSize`, `ratio` and `percent`.

While I'm there, I'll drop the `(double)` cast on the divisors. The numerator is already cast to double, so the division stays floating-point and the results are identical. That includes the case where a size is zero, which gives the same infinity or NaN as before. Both delegate calls, the `>=` check and the cancellation check stay the same. The names are local, so nothing else needs to change. The only test worth keeping is that the reported current and global percentages match the old values for the same sizes.